The connector names a user gives to a unit cannot be deep-copied today. When code copies unit settings so they can be edited separately from the originals, these names stay shared, and an edit to the copy leaks into the original. The connector names need to support a full, independent copy.

Right now ConnectorIdentifiers is a plain DataContract class holding string properties for names like the HDMI inputs and AnalogAudioInput4. It does not implement Extio3.Types.IDeepCloneable. Any generic deep-copy path that relies on that interface probably cannot clone it properly and ends up keeping a reference instead. That matters for committed versus uncommitted editing of unit settings, which the new EDID management view models do for their own settings. I will make the class implement IDeepCloneable, and DeepClone will return DataContractValue.Clone(this).

Round-tripping through the data contract serializer covers every [DataMember], so fields added later are copied without touching DeepClone. A hand-written member-by-member copy would not do that. Null names should survive the round trip as null. I still need to check which containing types call DeepClone, and whether DataContractValue is reachable from the QUALETRO.Types namespace. A test should clone an instance with every name set, then check that the values are equal, that the clone is a different instance, and that renaming one leaves the other unchanged.